The stamina-recovery code in the card UI is hard to read. The field holding the seconds until the next stamina point comes back is called `loaclTime`, a misspelling that says nothing about what it holds. The timer arithmetic also carries casts that do nothing. Rename the field so it says what it means and drop the noise, with no change to behaviour. The countdown texts, the `PhysicalValue` increments and the saved full-recovery time must all stay exactly the same. This is part of a wider naming cleanup across the UI scripts.

`UI_Card` keeps two countdowns worked out from `PhysicalValueTimer.lerpSecond`. `mainTime` is the seconds until stamina is full. The second value subtracts `BackTime * (PhysicalValueMax - PhysicalValue - 1)` to get the seconds until the next single point comes back. That second value is stored in `loaclTime`, a misspelling that hides its role. It drives the `PhysicalValue++` check, the "下次恢复" label and the reset when the timer is gone. `nextTime` matches the label it feeds and sits well beside `mainTime`. The field is private, so the rename stays inside this class. I still want a project-wide search to confirm nothing matches the old name by string, such as a serialized field.

The `(float)` casts on `lerpSecond` look redundant. That holds only if `lerpSecond` is already a float, because `Mathf.CeilToInt` takes a float and a double would not convert implicitly. So I need to confirm its type in `GameTimer` before I drop the casts. The `(float)mainTime` passed to `DateTime.AddSeconds` is pointless too. The int widens to double implicitly, and since `mainTime` is whole seconds the saved `PhysicalValueFullTime` string is unchanged.

I am keeping the ordering and conditions as they are. This pass is only about names and noise. Any logic change would belong in its own change. A check should show the same text in `UI_Text[7]` and `UI_Text[8]`, the increment firing when the next-point countdown reaches zero or below, and the same saved timestamp format.